A username search returns no results whenever the name does not resolve to a user id, even though the later user search goes by the name itself and could still find matches. Such names should still return whatever matches the name-based search finds.

In the Username branch I build a query from USER_RESOLVE_URL, CLIENT_ID and the criterion. When the response passes the check, I take the id with JustAfter between "\"id\":" and the next comma. When it fails, the else branch returns result straight away, so no other call is made. That early return is the whole problem. The main user search keys on the name, so a name that resolves to nothing still has matches to give. The simplest fix is to drop the else, leave userid as an empty string, and let the method carry on. That is better than adding a special fallback path.

The risk is further down. Anything that builds a request or filters by userid now has to cope with an empty value, and that code still needs a look. JustAfter could already give an empty string when the field order differs, so that case probably passed through before. A test should confirm that an unresolvable name still returns name-based matches, and that a resolvable name behaves as before.